When saved settings load, a player who never chose whether to share catches or quests ends up with those options treated as chosen, or with sharing switched on, as a side effect of loading. Loading should restore exactly what was saved and leave unchosen options unchosen.

On load, the code reads CC_SHARECATCHES and CC_SHAREQUESTS with a default of 2, meaning "never chosen", and records isShareCatchSet and isShareQuestSet from that. It then assigns through the shareCatches and shareQuests properties. Per the existing comment, that runs SetShareCatches, and a value of 1 also turns shareQuests on if it was not chosen yet. So loading triggers setter side effects meant for a user's choice. It can change the quest flag before its own saved value is read, and it probably marks options as set or writes preferences back. Writing straight to _shareCatches and _shareQuests avoids all of that, and it matches how _canVibrate and _recordCatchVideo are already loaded.

I still need to check what the setters do beyond this, for example whether they fire events or save. Any listener that relied on load-time notification would then need an explicit refresh. A test should pin down that a stored 2 leaves both set flags false and both values false. It should also check that a stored 1 for catches with quests unset no longer turns quests on. Finally, it should confirm that loading writes nothing back.